The example program offers only the "search" and "core" commands, so the new Atlanta CSV parsing library has no runnable way to be tried on a real file. Add a "csv" command that takes a file, a comma-separated list of numeric column names and an optional comma-separated list of other column names. It should detect the file's list and decimal separators, report them, and print those columns back as CSV with the numbers parsed. That makes the library easy to check against real exported files.

Today the example dispatches through the Commands dictionary to Search and Core, each taking the remaining args. I want a Csv entry beside them, with a usage comment numbered like the others. It will read the file twice. The first pass gives the file to CsvFormatSniffer.SniffCultureFromFile along with the numeric and other column names, because the sniffer needs to know which columns hold numbers. It then prints the culture name, ListSeparator and NumberDecimalSeparator so the user can see what was detected. The second pass opens a fresh reader, because the sniffer has already used up the first one, and builds a CsvReader with headers on, using the first character of the sniffed list separator as the delimiter. I keep CsvReader's default error handling, so a malformed record throws instead of being skipped silently.

For output I use CsvWriting.WriteLine with the same culture. The header row is the numeric columns followed by the others. Each row parses the numeric fields with double.Parse under the sniffed culture and turns empty fields into NaN. The writer prints NaN as an empty field, so empty values round-trip. Column lookup goes through GetFieldIndex. A misspelled column name returns -1 and the indexer will then throw, which is acceptable for an example. The other-columns argument is optional. The library's own tests, not this command, should pin down sniffing, quoting and writing.